CapacityManager's bar-update, label-update and tooltip methods use local variables named num, num2 and num3. The names say nothing about what the values mean: capacity versus consumption versus overflow, colour indices, or tooltip index. That makes the code hard to read and easy to break, for example by passing the bar values to UpdateBars in the wrong order. Please rename these locals so each name states what it holds. Behaviour must stay exactly the same: the same bars, the same label text and colours, and the same tooltip selection.

In the capacity update routine, three float locals start at zero. When m_capacity is at least m_consumption, num gets the scaled capacity and num2 gets the scaled consumption. Otherwise both num and num2 get the scaled capacity, num3 gets the scaled consumption, and the malus icon is turned on. The call is UpdateBars(num2, num3, num). So the first argument is the filled consumption portion, the second is the overflow beyond capacity, and the third is the capacity. Reading that takes effort. The argument order differs from the declaration order, which invites mistakes. I'll call them capacityValue, consumptionValue and overValue and keep the call order exactly as it is.

In UpdateLabels, num holds the IsStatBetter result for CurrentResource. It is then remapped: 0 stays 0, 1 becomes 2, and anything else becomes 1. It then indexes STATS_COLOR for the consumption number. num2 is the IsStatBetter result for CurrentResource + 1 and colours the capacity number, with no remapping. Naming them consumptionColor and capacityColor makes that pairing visible. The odd remap for the consumption value alone is left as it is. Its intent is unclear to me, and this is a rename, not a logic change. In ShowToolTip, num picks an entry from both m_toolTipText and m_toolTipTitle: 1 for POWER, 2 for HEAT, otherwise 0. toolTipIndex fits.

I considered going further. I could reorder the UpdateBars parameters or pull the bar-value calculation into a small struct. I'm not doing that. UpdateBars' signature is probably relied on elsewhere, and the goal is readability without any risk of behaviour change. Local renames are purely local, so nothing outside these methods needs to change. I should still make sure no new name clashes with a field or parameter in the class. The names I've picked don't collide with anything visible here, such as m_capacity, m_consumption, Bonus or CapacityDifference.

The edge cases are the chained assignment in the over-capacity branch and the integer remap. The chained assignment must still give consumptionValue and capacityValue the same value. The remap must keep its exact nested conditional form. The string concatenation for the label text is unchanged apart from the index names.

A test, if one exists, would pin down three things. When capacity is greater than or equal to consumption, UpdateBars gets (consumption × multiplier, 0, capacity × multiplier). When consumption exceeds capacity, it gets (capacity × multiplier, consumption × multiplier, capacity × multiplier). The label and tooltip text should also be checked for each resource type and each IsStatBetter result.